Sentry ammo can show one round too few when the ammo fraction lands on a whole number of rounds, for example 0.7 of a 1.0 magazine at 0.1 per round giving 6 instead of 7. Comma-separated timer colours such as " 0,128,255 " may also be read at the wrong scale. Both should give the expected values.

SentryAmmoPolicy.TryInstanceRounds probably divides the current amount by the per-round amount in float and truncates. The existing test uses 0.3 over 0.1, which happens to come out as 3. A value like 0.7 over 0.1 probably lands just under 7 in float and truncates to 6. I'd rather make the rounding tolerant of tiny float error, nudging by a small epsilon before flooring, than switch to plain rounding, which would report a partly spent round as whole. The 29.9 of 120 at 1.5 case must still give 19. The test should pin 0.7 giving exactly 7.

For TimerColorRules, I suspect the comma parser decides between the 0–1 and 0–255 scales by looking at the first channel. A leading 255 hides that, but a leading 0 would probably read the row as 0–1 and clamp 128 and 255. The scale should come from all channels. I'll switch the test input to " 0,128,255 ", expecting 0, 0.502, 1, and keep "1,0.5,-2" on the 0–1 scale with the negative channel clamped to 0.